LocalizationManager does not compile because several of its partial files each declare the same static Dictionary field, and only one of those copies ever gets an instance. The translation tables must build again, with every loader filling one shared, initialized table.

Several partial parts of LocalizationManager each declare a private static readonly field named Dictionary. C# treats all partial parts as one class, so these copies are duplicate member definitions and the build fails. They also disagree with each other: one copy is created with new Dictionary and the others have no initializer. Some copies carry their own doc comment restating the same rules: keys are unique across batches, and Add throws ArgumentException on a duplicate.

I am removing the copies from this file and the other loader parts and keeping one declaration for the whole class. I still need to check that the surviving field has the initializer. Without one, the first Add throws NullReferenceException. A test should run every loader once and check that the build succeeds, that no key is added twice, and that lookups return the expected LocalizedString.